The source database reader no longer fits the source model that the migrate command now consumes. Folders, groups, group lists and activities are built with the old argument shapes. A group list comes out as one record per table row instead of one record per list with all of its group ids. Activities carry a raw timestamp and duration instead of a start and end. The timeline migration step also has no way to reach the source database. The migrate command should be able to carry timelines, folders, groups, lists and activities across from a real source file.

Today the reader builds each source record straight from the row with the old constructors. A folder is Id, ShortKey, Name. A group gets Id, ShortKey, FolderId, TimelineId and Timestamp. A group list gets one record per row of ActivityGroupLists, each holding Id, ActivityGroupId and TimelineId. An activity takes a long Id plus Timestamp, Duration, Group, ParentActivity, UserEditTime, CreationTime, LastActivityTime and Tags. The source types have moved on. The folder wants Id, Name, a numeric field and ShortKey. The group takes a longer list with a nullable folder id and two flags. The list holds an array of group ids. The activity wants a start and end as DateTimeOffset. I need to line the reader up with those shapes rather than adapt the types back, because the rest of the migration already expects the new ones.

For group lists I can't just read each row. ActivityGroupLists stores a list as several rows sharing one Id, one row per member group. I group the rows from ExecuteInClauseReader by Id and emit one SourceGroupList per key, with the member ids collected into an array. One thing needs a look first. If ExecuteInClauseReader yields the same live reader object on every step instead of a materialised row, then reading ActivityGroupId after GroupBy has buffered everything would give stale values. I have to confirm what it yields before I rely on the lambda.

For activities, I take Timestamp as the start and add Duration to get the end. I wrap it with new DateTimeOffset(DateTime), so the Kind of the DateTime that comes back decides the offset. An Unspecified kind will be treated as local, and I want that to be deliberate. The Id narrows to int and Group becomes int? so a row without a group no longer throws. ParentActivity, UserEditTime, CreationTime and LastActivityTime are simply not passed any more. Groups now read FolderId as int? too. That matters because a group can sit outside any folder, and the converter has to tolerate a null there. ShortKey fills both the key and the name slot, since the table has no separate name. Folders and groups get 0 for the numeric field they have no column for.

The timeline migration needs to query the source on its own. Rather than thread the reader through, I create a SourceConnection from the same connection string in the constructor and publish it on MigratorCommon. The string is built right there, password quoting included, so the two can't drift apart.

GetTimesheets and GetTagShortcuts have to go. Both build records with constructor shapes the reader no longer uses, and neither is part of what this reader now feeds. Any callers must be removed or pointed at whatever reads those tables now, so I still need to search for them. The TimeSheets and Shortcuts tables can stay in the test schema. An empty table costs nothing.

A test should run migrate against a small source file. Lists 30 and 31 each span two rows, and I want to see each come out as one list holding both groups, not as four records. An activity with a duration should end at start plus duration. An ungrouped group should have a null folder. The test should also check that the folder name and short key land in their right slots, since swapping them is an easy mistake that the compiler won't catch.